Several camera-path and checkpoint methods in the CyneRa.Legacy code test whether an item has its `Script` component by writing an explicit `(bool)` cast in the `if` condition. The cast adds nothing and makes these checks read differently from ordinary Unity component checks, which is confusing for anyone maintaining the code. The goal is for these presence checks to use the plain idiomatic form. Which branches run for present or destroyed components must not change, and nothing else in these methods should change.

In `CheckpointDetachDesign`, `CameraPathAddPoint`, `CameraPathDeletePoint`, `CameraPathSetPoint`, `CameraPathShowPoint` and `CameraPathClearPoints`, the methods fetch `itemObj.GetComponent<Script>()` into a local `itemScript` and guard the body with `if ((bool)itemScript)`. `CameraPathAdd` does the same check inline on the `GetComponent` result, without the local. Inside each guard the code converts the item's position to a voxel array point and looks up the item in `GameMaker.Instance.ActiveGame`.

The explicit cast is redundant. Unity's `Object` type defines an implicit conversion to `bool`. It reports false both for a true null and for a destroyed object whose C# wrapper still exists. The explicit `(bool)` calls that same conversion, so removing it and writing `if (itemScript)` compiles to the same operator call. The cast only adds noise, and it hints that something unusual is happening when it is not.

I considered switching to `itemScript != null`. Unity also overloads `==` for its objects, so that would probably behave the same here, but it changes the form more than needed. I also considered the `is` pattern or `?.`. Those skip Unity's override and would treat a destroyed component as present, which is a real behavioural change. The bare implicit conversion is the closest match to the current semantics and reads most naturally, so I keep it. In `CameraPathAdd` I leave the inline `GetComponent` call in place rather than adding a local, because the goal is only to drop the cast.

The edge cases are a missing component, a destroyed component, and a live one. The first two should skip the body and the last should enter it. These outcomes come from Unity's conversion operator and not from the cast, so they are the same before and after. This rests on `Script` deriving from `UnityEngine.Object`, probably through `MonoBehaviour`, since it comes from `GetComponent`. If it were a plain class with its own conversion, the result would still be identical, because the explicit cast would pick that same user-defined operator. Every one of these methods dereferences `itemObj` in `GetComponent` before the check, so a null `itemObj` would throw at `GetComponent` both before and after. That is unchanged, and I leave it alone.

The same `(bool)` pattern probably appears elsewhere in the file or project. It deserves a look for consistency, but this work only touches these seven guards. No signatures change, so callers need no changes.

A test for any of these methods should cover three cases. An object without `Script` leaves the active game's item at that voxel point untouched. An object whose `Script` has been destroyed, using `DestroyImmediate` in an edit-mode test, also skips the body. An object with a live `Script` goes through, for example so that `CheckpointDetachDesign` resets `itemAtoms` to an empty list. These are the existing behaviours, and the test pins them so the change is demonstrably a no-op.